Three world-map problems need fixing and covering with tests.

First, a march the server sends with a hero name and an origin alliance tag should show its label on the map, with the text formatted as "(AB)Hero".

Second, a reward panel that is opened again over another panel, after a pop-up has opened and closed, while the reward panel is still fading out, should come back visible, and the panel stack should hold exactly two entries.

Third, jumping to a world position from the city while a panel is open should switch to the world scene and hide the city scene.

The world tests already load a march with id 7 from the S2CRsses fixture and check only where its item sits: the land-to-pixel target at a depth of -210. That fixture march has no hero name and no alliance tag, so nothing checks the label on the march. I add "heroName" and "originAllianceTag" to that march and keep its position check. I also assert that `roleName` on the `WorldMarchItem` is active and that its text reads "(AB)Hero". That pins both when the label shows and how the tag and the name are joined. I want the exact string, because a check that the label is merely non-empty would let wrong brackets or a wrong order through. Whether the code that builds the label needs a fix, or only lacked a test, still needs a look.

The panel case depends on order. A pop-up from `OpenWindowsBase` opens and closes. Then a common panel opens, and a second common panel, the miracle reward, opens over it. Pressing its CloseBtn starts the close, and the test holds it halfway by setting `PanelUI.alpha` to 0.5. Opening the same reward panel again should return the same instance, leave it active, and keep `uiPanelStack.Count` at 2. My guess is that the fading panel is either left inactive when the fade ends or pushed onto the stack a second time. `Assert.Same` catches a second copy being made, and the count catches a duplicate or a missing stack entry. The earlier pop-up step matters, because an open-and-close of a window probably leaves behind state that changes how the later panel path runs. I keep that step so the test fails for the reason I care about. I also clear `Engine.Exceptions` at the start and call `NoExceptions` at the end.

For the jump, I open a common panel while in the city and call `GotoPositionByUnit(150, 160)`. After five frames, `isInWorld` should be true, `MyWorldSceneMainObj` should be active and `My2DCitySceneMainObj` inactive. I check the scene objects and not only the flag, because the likely failure is that the flag changes while the open panel blocks or delays the scene swap. I leave it to the fix whether the panel closes or stays open over the world. The test does not assert it, so it does not lock in either choice.

Other test suites in this round cover unrelated screens, such as carriers, pay, store, titles, the avatar upload and daily chests. They do not affect these world tests. Each world test here uses its own `GameRun` and the shared fixture, so changing the march fixture only adds fields to march 7.

The tests should fix the exact label text, that the label is active, that the reopened panel is the same instance, the stack count, and both scene objects. They should not depend on timing beyond the short runs of frames already used.